When a refinery slot is reported with state 0, its stored info is never updated. A slot that finishes or is cleared keeps its old state and time. It also stays in the waiting or in-progress list, so the refine window keeps treating it as busy. A full refresh of the window can also keep item views from the previous state. Every reported slot state, including 0, should be reflected. Slots and views should then match what the server last sent.

Right now `UpdateGridInfo` wraps all of its work in a check that `grid.state` is not 0. A grid reported with state 0 therefore leaves `_gridInfo` untouched. The comment says this outright: such a slot keeps its previous info, or none. The trouble is that the list bookkeeping lives inside that same block. A slot that was in `Wait` or `Progress` and then drops to state 0 is never removed from `_waitingList` or `_progressList`. Its index stays there with a stale `leftTime`, even though the code promises that an index appears at most in the list matching its current state.

I'll drop the guard and treat state 0 like any other state. The slot's info gets created or updated, the state and time are copied, and both the `Wait` and `Progress` branches fall through to their removals. One alternative is to delete the `_gridInfo` entry when the state is 0. I prefer keeping one entry per reported index with state 0, because readers of `_gridInfo` probably expect a uniform record. One edge case: a slot first seen with state 0 now gets a fresh entry where before it got none. It belongs to neither list.

On the window side, a whole-state refresh (item id 0) rebuilds views for every item in `RefineModel.itemids`. `_itemMap` should be cleared first so that mappings from the previous state don't linger. How `_itemMap` is filled in that loop still needs a look.

Tests should cover a slot going from `Progress` to 0 and from `Wait` to 0. In both cases the stored state should be 0, the time updated, and the index in neither list. A new index arriving with state 0 should get an entry and join no list.